The game scripts refer to the central "Main" controller, found on the "Script" object, through an unclear type name `f`. That name does not match the component they look up, so the code is hard to follow. References should use the controller's real type, `Main`.

Right now Esfera_explosiva keeps its `script_main` field typed as `f`. In its coroutine it fetches the component with `GetComponent("Main")` and casts the result to `f`. The same thing happens in Laser_nave, Elevador, Puerta, Enemigo1, Enemigo2, Llave, Esfera_caja and the button handler. The lookup string says "Main" but the type says `f`. A reader has no way to connect calls like `PlayLaser`, `OnEscape` or `PlayExplossionSound` to the class that defines them. I plan to declare and cast to `Main` everywhere `f` appears, so each call site names the class it actually uses.

I considered switching to the generic `GetComponent<Main>()`, but I'm keeping the string lookup plus cast for now. That holds the change to a type rename with no change in behaviour. The controller class itself probably needs to be declared as `Main` for this to compile, and I still need to check that, and search for any remaining uses of `f`. The important thing to confirm is that the project builds. A quick scene run should also still play sounds and show the score panel through the `Main` reference.